The "Skriv ut avier" flow, for reprinting notices that were already sent, has an object-selection step, but the tree and list meant for it are placed on an unrelated panel (Panel_Inb1). The list also cannot be ticked and has no columns. Users therefore cannot choose which rental objects to reprint for. The step should show the object tree, or in the list-based step version a checkable list with the object, tenant, notice method and the date notices run to. Without this, the reprint cannot be aimed at specific objects.

In the designer code, TreeView3 and ListView13 are both sized and placed for a selection page. The tree is at 8,36 and the list at 8,242, under a date picker. Both are added to Panel_Inb1, though. TreeView3 already has CheckBoxes set. ListView13 is in Details view with FullRowSelect, but it has no check boxes and no columns. The code-behind now treats Panel_Aviom1 as the reprint's pick step. It fills that step with VisaAvtalsObjekt, and on Nästa it reads either the checked items of ListView13 (stegversion 1) or the checked nodes of TreeView3. So the controls have to live on Panel_Aviom1. Nothing here should be on Panel_Inb1.

The fix is to change the parent panel for both controls to Panel_Aviom1 and keep their positions, since the layout already suits that page. ListView13 gets CheckBoxes = True so that the shared ItemCheck handler, which now also handles ListView13.ItemCheck, can enable Nästa. It also gets four columns: Hyresobjekt, Hyresgäst, Avisätt and Aviserad t.o.m. The order matters. The selection loop skips items whose SubItems(1).Text is "Outhyrd", so the tenant has to be the second column, as it is in ListView2. I am building the headers inline with object initialisers rather than declaring ColumnHeader fields like ColumnHeader24 and the rest. Nothing else refers to these headers, so extra Friend fields would only add noise.

Moving the controls off Panel_Inb1 means I still need to check that nothing tied to that panel uses TreeView3 or ListView13. The other code still needs a look. If anything does, that page would lose them. VisaAvtalsObjekt also has to match this layout. It should fill four subitems in this order and put the hyresobjekt in each item's Tag, because the selection loop adds item.Tag to aviho. Which control is relevant depends on progsetting.stegversion. Both sit on the panel at different heights, so whether the unused one should be hidden is probably something VisaAvtalsObjekt handles and is worth checking.

A test should open the reprint from the menu and go to Panel_Aviom1. It should confirm the list is visible and checkable with the four headers. Ticking an item should enable Nästa, and clearing the last tick should disable it. A checked row whose tenant column reads "Outhyrd" should not be added. In the tree version, ticking an owner node should tick everything beneath it and enable Nästa only once an object-level node is checked. Going back from Panel_Aviom1 should return to Panel_Aviom.